When every selected item fails the access checks, opening the details view crashes trying to show the first item of an empty list. Separately, after committing inspection cost transactions, the reload of fleet and plant inspection costs discards any failure from the commit. Both should behave correctly.

Near the top, after items have been added to `ddb`, the code calls `SwapDetailsPage(ddb.Items[0].Value)` whenever `res.IsSuccess`. The comment there assumes at least one item passed the access checks, but nothing enforces that. If every item is filtered out, `res` can still be successful while `ddb.Items` is empty, and indexing element 0 throws. I want to guard the swap on `ddb.Items.Count > 0` as well and reword the comment to match. With nothing to show, `res` simply stays as it is. Whether the caller should report that case to the user still needs a look.

In both cost paths, `res += CommitTransaction(...)` is followed by `res = ...InspectionCosts.Load()`. The plain assignment overwrites the commit's result, so a failed commit followed by a successful load looks like success. Changing both loads to `+=` accumulates the results, as the commit line already does. Tests should cover an all-denied selection (no exception), and a failing commit with a successful reload for both the fleet and plant collections, which should report failure.